The COM interop declaration of `CRevStrClass.Init` is out of step with the other interop signatures for `Init` and with its own interface `_CRevStr`. The interface-typed `ref` parameters carry explicit `[In, Out]` attributes. I want this declaration to match the updated signatures, so that every copy of `Init` describes marshalling the same way and the class stays consistent with the interface it implements.

At present `CRevStrClass.Init` marks five interface-typed by-reference parameters with `In`, `Out` and `MarshalAs(UnmanagedType.Interface)`: `DTEObject`, `AddInObject`, both `SolvaRen.CAppSettings` objects and `WorkspaceObject`. The trailing `ref bool EmptyGrid` has only `[In, Out]`. Those interface parameters are being simplified in the sibling declarations, the interface declarations and the other `CRevStrClass` and `Init` copies. If this class keeps the explicit attributes, it describes the same COM method differently from the interface it implements.

I am dropping `In` and `Out` from the five interface parameters and keeping `MarshalAs(UnmanagedType.Interface)`. A `ref` parameter is probably marshalled in both directions by default, so behaviour should not change. I am not touching `EmptyGrid`: the sibling files keep `[In, Out]` on it, and changing it here would break that match. `DispId(0x60030000)`, `MethodImpl(InternalCall)` and the parameter order stay as they are. Other methods on this class that take interface `ref` parameters probably need the same review; in another namespace `ClearMarkers` and `MarkAllInTextDocument` were updated too. A useful test calls `Init` through the COM object, checks that the interface references reach the native side, and checks that an update to `EmptyGrid` comes back to the caller.